When an admin bulk-edits a survey's items and one line is malformed, for example a type field that is neither "单" nor "多", the page reports the format error, but the survey's existing items have already been wiped and some new lines may be half-saved. A refused submission should leave the existing items exactly as they were. The database connection should also always be closed.

Today the handler cleans the pasted text and runs `delete DCItem where DCID=` straight away. It then splits the text on "。。" and walks the lines. Each line is checked and inserted in the same pass. The check sits inside that loop and probably shows the "…格式不正确" message and returns early. So a bad third line leaves the survey with only the first two new items, or with none if the first line is bad. The connection also seems to be closed only on the normal path, so an early return can leave it open.

I'll run the existing loop twice over `strTmpInfo`. The first pass does only the format checks and skips the inserts. The second pass issues the delete and then inserts. This reuses the current checks without copying them into a separate validator. Wrapping everything in one transaction is the other option, but the delete goes through `objFun` on its own connection, so that would need more reshaping. Blank lines are still skipped in both passes, and `strSingle` is recomputed in the second pass. A `finally` block closes `myConnection`, which also covers the early-return path. A failure during the inserts themselves could still leave partial data; I'm not addressing that here. The test should post a line whose type is "可" and assert two things: the page shows "测试题目格式不正确", and the two items saved earlier still exist.